Two things need doing in the localization loader. First, German has no language column mapping: selecting a "(DE)" language code falls through to the default column, so players see a different language instead of German. German text should come from its own column in the localization files. Second, a translation file that contains a line of exactly one character makes loading throw. Such lines should be handled like any other non-comment line, and loading should not throw.

Each loader reads a file line by line and skips empty lines. It treats a line as a comment by checking `line.Substring(0, 2) == "//"`. A line one character long passes the `Length <= 0` check, then `Substring(0, 2)` throws because it asks for two characters. An existing comment in the first loader already notes this. The same check appears in three loops: the two tab-separated loaders and the pipe-separated one. All three need the fix. Replacing the test with `line.StartsWith("//")` gives the same result for normal lines and returns false for short ones. Adding a separate length guard would also work, but it is noisier, and `StartsWith` says what is meant. I can drop the old warning comment at the same time.

For German, the two `switch` blocks map codes such as "(KR)" to column 7 and send anything else to the default of 2. I'll add "(DE)" mapped to column 9 in both. That assumes the data files now carry German in that column; I still need to confirm that, and to check whatever defines the language codes. In the tab loaders, `parts[idx]` is indexed directly, so a row with fewer than ten fields would throw once idx is 9. I should check how complete the rows are. The pipe loader already bounds its lookup with `(idx - 1) < parts.Length`. Tests should cover two cases: a one-character line loads without an exception, and "(DE)" returns the column-9 value rather than the default column.